Mixing "oneOf" tags with "all" or "without" tags in a tag filter gives the wrong query. Each oneOf term is OR'ed straight onto whatever comes before it, so a filter with tag a set to "all" and tag b set to "oneOf" gives Keywords = 'a' OR Keywords = 'b'. That returns items that lack the required tag. The intended meaning is that every "all" and "without" condition holds and, in addition, at least one of the oneOf tags matches. The result also shifts with the dictionary's enumeration order. Results should follow the filter as the user set it up.

Right now the query getter walks the filters dictionary and appends every term to one StringBuilder. A single firstCondition flag decides which term gets no leading operator. A oneOf term that is not first is joined with OR, so it ends up OR'ed against all the earlier terms, including the required ones. The existing comment documents exactly that {a: all, b: oneOf} case. The root problem is that the oneOf alternatives are never grouped. I could sort the dictionary so that oneOf terms come first, but the OR would still loosen the later conditions. What is needed is to keep the alternatives apart and combine them as one group.

My plan is to collect oneOf terms in their own StringBuilder with their own firstOneOf flag. Only the first of them gets the operator-free prefix. all and without keep using firstCondition in the main builder. When the loop ends, if both builders have content, I append " AND (" plus the oneOf group plus ")". If there are only oneOf terms, the group goes in bare, with no parentheses, so oneOf-only queries keep their current form. Entries set to none still add nothing, and the quote doubling applies the same way inside the group.

The new text shape affects the code elsewhere that breaks the query string back into tokens. The code that builds a flat tag list has to drop the "' AND (" connector and any trailing ")". The readable formatter has to keep the parenthesis, so a trailing "')" becomes ")". Tests should check three cases. First, {a: all, b: oneOf, c: oneOf} gives Keywords = 'a' AND (Keywords = 'b' OR Keywords = 'c'). Second, a oneOf-only filter has no parentheses. Third, an apostrophe in a oneOf tag is still doubled.